The attribute loader compares the incoming property against BackgroundProperty and FontSizeProperty only after casting to object. This hides what is being compared and does not match the plain property comparisons used elsewhere. Compare the properties directly, with Background and FontSize loading unchanged.

Today LoadAttribute checks which property it is handling by writing dp==(object)BackgroundProperty and dp==(object)FontSizeProperty. For Background it tries Brushes.SolidColorBrushFromName first and falls back to new SolidColorBrush(AttributeValue). For FontSize it builds a new FontSize from the string. Anything else goes to base.LoadAttribute. The object casts probably date from when dp and the static properties did not share a compile-time type, or were added to force a reference comparison. The companion changes elsewhere probably make a direct comparison type-check, so the casts are now just noise.

I drop the casts and keep the branch bodies and the base fallback exactly as they are. The one thing to check is whether the property type defines its own operator== and whether that operator matches reference identity. If it does not, removing the casts could change which branch runs. A test should load a named color, a color string, a font size and an unrelated attribute, and confirm that each one still reaches the same branch.